A waypoint's enter callback can only fire one scene message, whichever way the player arrives. So a waypoint such as the booth entrance cannot trigger one thing when the player walks in from one side and another when they walk out the other way. Level designers need a separate message for arriving while walking left and for arriving while walking right. This would let a booth be both entered and exited automatically.

Right now WaypointEnterCallback keeps a single MessageName. When it is set, the callback sends that message to the scene with the walking Direction as its argument. A receiver could branch on the sign itself, but then every scene handler has to check direction by hand. It would also tie one method to two unrelated actions, such as entering and leaving the booth. It is cleaner to add LeftMessageName and RightMessageName next to MessageName. On enter, I pick the left one when Direction is below zero and the right one when it is above zero. A zero direction sends no directional message. Each is sent with no argument and with DontRequireReceiver, the same option as the existing call.

MessageName keeps working as before, and the directional message is sent after it. The interactive-object loop is not touched. I'll update the doc comment to match. The level test should set the left and right names on waypoint 8-2 and a right name on 9. It should then walk the player right after the computer popup and check that it ends at 9 with 8-2 inactive.